Every time the waypoint list is rebuilt, another long-click handler gets attached to the list view. After a few rebuilds, a single long-press on a row fires the insert/delete action several times. A long-press should act exactly once, however often the list has been refreshed.

The rebuild method sets a fresh WaypointsAdapter on each call and then subscribes OnListItemLongClick to this.ListView.ItemLongClick. The ListView itself persists across rebuilds, so each call stacks one more subscription. That is the cause of the repeated insert/delete prompts, and the existing comment even admits the handler is "added again on each call". I could move the subscription to a one-time setup path such as creation. But the rebuild is where the list is configured, and it probably runs from several places, so the least disruptive fix is to unsubscribe the same method right before subscribing. Removing a handler that was never attached is a no-op for C# events, so the first call is fine. Removal matches by method and target, so a new delegate instance still detaches the old one.

I am also updating the comment so it describes the new behaviour, and dropping the unused Android.Text using while I am in the file. A test should rebuild the list several times, long-press one row, and check that OnListItemLongClick runs exactly once.